When the device's language changes between runs, for example from English to French, the stored time of the last save upload is read back wrongly or fails to parse. A start in the new language should still work, crash reports should still reach the backend, and no upload should become due early.

LoadLastSaveTime reads "asg-save-time" from PlayerPrefs and parses it with DateTime.Parse. UpdateLastSaveTime writes it with LastSaveTime.ToString(). Both calls use the current culture. A time written under en-US, month first with AM/PM, then parsed under fr-FR, day first, can be read as a different date or throw. An exception there probably stops the start before the crash report is sent. I fix one format for writing and reading by passing CultureInfo.InvariantCulture to both ToString calls and to Parse. I prefer this to a per-user format because the stored value is internal and should not depend on the device.

Values stored by earlier builds were written in the device's culture. For en-US that is probably close enough to the invariant format to still parse, but other locales may not be. The test should start in en-US, restart in fr-FR with a crash file waiting, and check three things: the crash is reported, no saves upload happens because the kept time reads back as written, and no exception is logged.